Entity constructors and Init methods set XCurrent and XStatus to the bare literals 1 and 2. Nobody reading them can tell what those numbers mean, and they drift easily from the meaning defined elsewhere. These defaults should be expressed through the project's named "current" and "active" states.

Today the constructor and Init in the Com.Torvilio.Pair class fill in owner, privileges and time from MDGVar. They then hard-code XCurrent = 1 and XStatus = 2. The same two literals repeat in many entity classes: Prescribe, User, Acupuncture, Usage, Drug, Reason, XArticle and others. That means the meaning of "1 is the current version" and "2 is an active record" exists only in people's heads. If the numbering behind MDGVar.XCurrent or RecordStatusEnum ever shifts, these classes silently go out of sync. Hunting for every use is also hard.

I keep the int fields and assign the enum members with an explicit cast: MDGVar.XCurrent.Current and RecordStatusEnum.Actived. Changing the fields' types would ripple into data access and XML code. I need to check that Current is 1 and Actived is 2 so the stored values stay identical. Every entity with the same pair gets the same edit. A test should confirm that a fresh object and one after Init still carry 1 and 2.